The tab strip has no single way to report its packed width while a tab is being dragged. When the drop gap sits after the last tab, that gap is not counted, so the strip looks too short at the end. The strip's width should always include the gap, wherever the gap sits.

TabStripLayout builds the slot array. With a gap at some index, every slot from that index on is shifted right by the gap width. For this reason the right edge of the last slot already includes a gap that sits before or inside the tabs. A gap at index count or later shifts no slot, so a caller reading the last slot's Right gets a width that misses it. I want one Extent helper in the layout class, so that callers stop each working this out on their own. It should reuse the private GapWidth, which already turns away non-positive and NaN widths. It clamps count to the slots' length. With no slots it returns just the reserved gap width. Otherwise it adds the gap only when gapIndex is at or after count.

Tests should pin the main cases. Three 100-wide tabs with a 50-wide gap at index 1 and at index 3 should both give 350. With no gap the result is 300. An empty slot array gives 0. Callers that measure the strip probably need to switch to this helper; I still need to check them.